The shell tests are split into an abstract fixture base class and a single test class that inherits from it. The split serves no purpose. Its members are protected, so every test can reach and change shared state. ShowMain reuses a ShellMain that a test may or may not have created already, and some tests create one themselves before calling it. Teardown clears the registered module tiles but never disposes the module forms they hold. The goal is one self-contained test class in which each test builds its own main window and all forms it creates are released afterwards.

Right now ShellFixture is an abstract class implementing IDisposable. Its constructor registers the test module and page types, it owns a protected ShellMain field, and it provides the Tile and ShowMain helpers. ShellTests derives from it. ShowMain does `main = main ?? new ShellMain()`, which is why ModuleTiles_ShowTheirModuleInTheBody and ShowBaseModuleForm_WithoutModuleOrRegisteredForm_ShowsNothing both set `main = new ShellMain()` at the start, before adding tiles. Where the window comes from therefore depends on whether the test set the field first. Dispose disposes main, nulls MainFormInstance, and clears BaseModuleFormList and FormStateList. It does not dispose the BaseForm that each tile was given, such as the OrderModule and ClientModule instances built inline in Tile calls.

Since there is only one derived class, I plan to fold the fixture into ShellTests. xUnit already creates a new instance per test and calls Dispose, so the constructor and Dispose pair gives the same per-test setup and reset. The helpers and the field become private. ShowMain then always creates a new ShellMain, and the two tests drop their own early construction. I checked the order: neither test uses main between that early assignment and ShowMain, because Tile only touches GlobalFormConfig, so creating the window inside ShowMain behaves the same. One alternative is to keep the base class and only make the null-coalescing consistent. That leaves an abstraction with no second user, and it keeps protected state that tests can reach into.

In Dispose I will dispose every BaseModuleFormList entry's BaseForm before clearing the list, so module forms created by Tile don't leak past the test. The existing disposal of main stays first. A BaseForm that already belongs to the disposed main's control tree is then disposed a second time, and WinForms tolerates repeated Dispose calls. Tile always sets BaseForm, so I don't expect nulls in the list, but this still needs a look if any test adds a BaseModuleForm directly without going through Tile.

I don't plan to change any test assertions. The existing facts should pass exactly as before. What changes is that each test starts with an empty registry and a fresh main window, and that tests don't depend on the order in which they run.